On the Customers browse dialog, the Type and Since search fields open with the dialog's general default search style, which probably does not suit an enum pick-list or a date. A user searching by customer type should get an exact match by default. A user searching by "Since" should get customers since that date, including that day. This saves changing the operator each time.

Today CustomersForm adds three SearchFieldItem entries to Browse.SearchFields and sets only FieldName, FieldLabelText and, for CustomerType, EnumType and TopMostText. Neither CustomerType nor Since states a DefaultSearchStyle, so the browse dialog falls back to whatever it picks generically. That is probably text-oriented and odd for these two fields. The natural fix is to set DefaultSearchStyle per field: BrowseDialogAllSearchTypes.Equals for CustomerType and GreaterThanOrEqualTo for Since. "Since" reads as "on or after", so the chosen day itself has to be included, which rules out GreaterThan. Changing the dialog-wide fallback would also affect every other form that uses the browse, so I keep the choice local to this form. Name stays as it is.

Date equality brings up a time-of-day problem. The DateTimePicker value can carry a time part, so in BrowseDialogWindow I want the criterion value to be DateCombo.Value.Date. That way an Equals or on-or-after search compares whole days. An unchecked picker still adds no criterion. A test should pin down that Equals on Since with a value like "2020-01-15 14:30" matches the customer from that day ("Smith, Anna"). Separately, the field-selection test should check that the reset button sits inside the drop-down's bounds.